Several problems turn up when issuing door and lift cards. With the "one card per person" user-card command, a user who has two cards cannot be issued the second one: the form rejects it as not belonging to the user. When saving a card fails, the form ignores the database error and carries on, so the user never learns what went wrong. Switching the lift page to single-floor cards cuts the first-floor entry down to one character, so a floor such as "12" becomes "1". The device buttons can also throw when the grid has rows but no current cell. All of these should work correctly.

The first fault is in the check for "one card per person". Today the loop over ClsUserTB.CurRegUser.Card shows warning SysInfo[57] and returns as soon as it meets any card whose CardID differs from CardNum. So if the user holds two cards and the swiped one is the second, the first card fails the comparison and the issue is refused. What the check means is "none of the user's cards is this card". I plan to break out of the loop on the first match and warn only once the last index has been reached without a match. I am keeping the loop structure rather than adding a helper search because it is the smallest change that keeps the message and the early return where they already are.

Second, the save step sets Checkk to whether myCard.UpdateMe or myCard.AddNew returns an empty string, and then throws the returned text away. A failure leaves Checkk false, but the rest of the method still runs, including the branch on R_Type1 that follows. I will store the returned string in a local, derive Checkk from it, and if it is not empty show it in an error MessageBox titled SysInfo[4] and return. This way the user sees the real database message, and nothing further happens after a failed write. Returning early seems right because the later steps assume the record was saved.

Third, when the single-floor card type is chosen, each non-empty floor cell in DeviceList2 column 3 is cut down with Substring(0, 1). Floors are stored as "|"-separated values, as in "3|5" or "12", so the first character is wrong for any floor with more than one digit. I want the first element of Split('|') instead. For "3|5" that gives "3", and for "12" it gives "12". Empty cells are already skipped by the existing check. A lone value with no separator stays unchanged, which is the intended result.

Fourth, the Enabled expressions for BtnNet0 through BtnNet6, BtnRead and BtnWrite dereference DgDoorDev1.CurrentCell after checking only RowCount. A grid can have rows and still no current cell, for example after a reload or a selection clear, and then this throws NullReferenceException. I will add a CurrentCell != null guard before the RowIndex test in each expression, and leave BtnNet6's extra findit condition in place. Pulling the shared condition into one variable would be tidier, but matching the existing per-line style keeps the edit mechanical and easy to check.

Other parts of this form change as well. The code that loads a picked card's lifts and floors into DeviceList2 should clear rows past the card's lists instead of leaving the previous user's values there. The cell-click handler should tolerate an empty region code rather than calling int.Parse on it. Whether other callers of AddNew or UpdateMe also ignore the returned error still needs a look.

Tests should pin down three things. First, issuing again to a user who owns cards 0001234567 and 0007654321, with the "one card per person" option selected, succeeds for the second card and logs SysInfo[58] plus the card number in OperateLog. Second, picking between users on the lift page shows only that user's lifts and floors, with blank rows for the rest. Third, switching CmbCMD2 to single-floor turns "3|5" into "3" and keeps "12" whole.